Copy-type checks in the copy-entry code compare `getCopyType()` against bare numbers (2, 13, 32), which makes it hard to see which branch handles tower, secret or PK-score copies. Readers should see the meaning directly, without changing which snapshot is taken for which copy type.

When a copy is entered, this code first resets the rescue counters with `addCopyRescueInfo(0, 0, copyType)`. It then branches on `copyData.getCopyType()`. Type 2 calls `towerController.setCopyOldScore`, type 13 calls `addSecretOldCopy`, and type 32 saves the current PK score, or 0. The literals carry no meaning. The same 32 also appears in the battle-end result handler, next to 18, 27, 7, 36, 35, 33, 29 and 8, so a typo or a renumbering in one place would go unnoticed.

I'll compare against the named constants on `CopyDefine`: `COPY_TYPE_TOWER`, `COPY_TYPE_SECRET` and `COPY_TYPE_PK_SCORE`. I'll do the result handler in the same pass so both files use one vocabulary. Values must stay identical, so I need to confirm each constant's value in `CopyDefine` before swapping. The comment that mentions "copy type 32" can stay, but it should match the constant. Behaviour is unchanged, so a test only needs to pin that each constant equals its old literal and that each branch still fires for the same type.